In the shell navigation setup, the index that positions the live-reading cockpit entry is stored in a variable called chartIndex, even though it holds the position of the report studio entry. The name misleads readers about which item the cockpit follows, so it should say what it actually holds.

When the shell's nav list is built, the report studio item goes in right after the PDF item. The code then looks up the report studio's position and stores it in a local named chartIndex, and inserts the LiveCockpit item right after that position. The behaviour is correct, because the cockpit really does follow the report studio. The name, though, suggests a chart screen, so a reader could easily assume the cockpit is meant to follow a chart screen. That makes the insertion order harder to reason about when more entries are chained after it, as with mailIndex and cockpitIndex.

I'll rename the local to reportStudioIndex so it matches the naming of its neighbours, pdfIndex, cockpitIndex and mailIndex. The lookup and insert logic stay exactly as they are, so the order of the nav items doesn't change. Since the variable is local, nothing outside this method needs updating. An existing test of nav item ordering, if there is one, should still pass, and a check that LiveCockpit comes right after ReportStudio would pin this down.